The view model does not compile cleanly. It refers to an internal-storage download location by a name the enum does not seem to have, and it carries unneeded using directives. Separately, recording credit costs above one show the singular wording. The project should build, and users should see correct plural text for multi-credit costs.

In the `LibraryIsSDCardSelected` setter, when removable storage paths exist, a false value maps to `DownloadLocation.Internal`. The enum's internal member is probably `InternalStorage`, so I'll point the false branch there and keep the explicit `OnPropertyChanged` for the derived property. The cost formatter has a plain copy-paste bug: both arms of `cost.Value == 1 ?` pick `RecordingCreditCostSingularFormat`, so every count gets singular text. The else arm should use `RecordingCreditCostPluralFormat`. I still need to confirm that resource key exists in every localized resource file. Otherwise some cultures fall back or fail at runtime.

I'm also dropping the `ZendaNex.ViewModel.Models` and `ZendaNex.ViewModel.Utilities` usings and the `StringResources` alias. That only works if `StringResources` still resolves to the same class without the alias, so I have to check that before removing it and not just trust the build. The same tidy-up and build repair run through neighbouring files. A test should pin the formatter: a cost of 1 uses the singular format, and costs such as 0 and 2 use the plural one. It should also check that toggling SD-card selection off sets the internal-storage location.